In the questionnaire screens, the click handlers use local names that don't match what they hold. The RadioGroup locals are called store1 through store9, even though they are the views for layout ids group1 through group9. The submit buttons are called saveButton or buttonFrag, but they only calculate a score. Anyone reading or maintaining these handlers has to translate the names in their head. The names should match the layout ids and what the controls actually do. Behaviour must stay exactly the same: same lookups, same scoring, same dialogs.

In this handler, as_3.Click looks up nine RadioGroups by Resource.Id.group1 through group9 into locals named store1 through store9. It then resolves each group's checked button through FindViewById on CheckedRadioButtonId. When nothing is checked that id is -1, so the lookup yields null and none of the rd comparisons match. The code works; the problem is only the names. "store" suggests some storage or persistence role, but each local is just the RadioGroup view, and the layout already calls it group1 and so on. A reader matching a local to the XML has to make that mapping every time.

The cause is probably copy-paste between screens. The same store-prefixed block appears in the as_4 handler in a sibling activity. The slider-based screens have the same kind of drift: saveButton on a button that only parses labels and shows a score, and buttonFrag on a plain Button found by Resource.Id.b1 that has nothing to do with fragments.

I'll rename in place: storeN becomes groupN, so each local matches its Resource.Id. I'll do the same rename in the sibling radio-group handler. On the slider screens, saveButton becomes calculate and buttonFrag becomes button. I thought about folding the nine repeated group/radio pairs into a loop or an array of ids. That would cut the repetition, but it changes structure across several screens and makes the branch comparisons against rd1 and the other rd fields harder to review against the current logic. The aim here is readability with no change in behaviour, so a plain rename is the right size. The radioN locals already read well and keep their names.

One edge case to watch is name shadowing. The new local group1 must not collide with a field or another local of the same name in the enclosing method. Resource.Id.group1 is a qualified constant, so it doesn't clash, but I still need to check the class for fields called group1 through group9, button or calculate before compiling. Each rename also has to cover every use inside the lambda. In this file that means the CheckedRadioButtonId accesses. In the slider screens it means the Click subscription line. The comments beside these handlers describe behaviour, not variable names, so they stay as they are.

No test should see a difference. The useful checks are the existing behaviour checks on each screen. With all groups unchecked, pressing the button leaves the score fields unchanged. Checking each of R1, R2, R3, R11 and R12 still maps to 0 to 4 points. On the slider screens, a non-integer label still makes the Convert.ToInt16 parse throw, as the comments already note. A clean build across all the changed activities confirms that no old name is still referenced.